When MMSGetDocTreeData answers a "LoadTree" request, the TreeNode that carries the argument text and its Type attribute lands directly under the tree root instead of inside the tree-nodes element. A client reading nodes from that element misses it, so the tree fails to load.

Right now the handler creates a "TreeNode" element from the response document. It sets its inner text to SPFArgument3 and adds a "Type" attribute from SPFArgument1, which tells the client what kind of content follows. But it appends the element to objTreeRoot. The method also holds objTreeNodes, and that is probably the collection element the client walks for tree entries. Hanging the node on the root puts it beside that collection rather than in it. The minimal fix is to append to objTreeNodes. I prefer that to reshaping the response or teaching the client to look in two places, because the container already exists and the rest of the shape stays as it is.

I still need to check that objTreeNodes is always created and attached before this point, so the append never hits an unset reference. I also want to confirm nothing else reads a TreeNode straight off the root. A test should send the request with the three arguments and assert four things: exactly one TreeNode sits inside the tree-nodes element, its text equals the third argument, its Type equals the first, and no TreeNode sits directly under the root.